Two chat input problems need fixing. If I type a draft, press Up to recall my last sent line, then press Down, the draft is not restored. And the reply command typed on its own, with no text after it, should do nothing, but it can still push command text out as a chat message. Slash commands should never reach other users as text.

In the history handler, when historyIndex is 0 and the input differs from InputHistory[0], the current text is inserted at the front of the history and historyIndex is then incremented. I think that extra increment moves the index past the draft's slot, so Down probably does not land back on the draft. I'll drop the increment so the draft keeps its place. The reply branch, for the reply command and its alias, builds the reply with message.Remove(0, message.IndexOf(' ') + 1). With no space, IndexOf gives -1, so the whole command line becomes the reply text. I'll return early when argument is null instead of trying to fix up the string slicing. A few related fixes go with this. The public-message event should fire only when the message is not private. The split-message path should pass target to SendMessage. The scroll adjustment needs a guard for messages that have no line.

In the existing lobby test, I'll send "hi again", type "draft", and press Up. The test should check that Up shows "hi again" and that Down brings back "draft". Under the old expectation, with an empty input, the loss of the draft went unnoticed. The command test should send the bare reply command after "/nonsense" and an empty line. It should confirm that no local messages appear. It should also confirm that bob receives no message whose text starts with "/", which is broader than matching only "/nonsense".